The wall drawing model doesn't compile against the regenerated shared enum definitions. The enum members it compares against have been renamed, so `WallSlopeTypeEnum.eWallSlopeTypeSimple` and `PlateSizeEnum.Double2x` no longer resolve. The model's layout properties need to build again and keep behaving as before. Those properties are the sloped-wall bottom buffer and the double-2x top and bottom plate checks. Wall PDFs depend on them for spacing and plate rendering.

Right now `bottomBuffer` returns 35 plus 22 for each top plate beyond the first. That extra only applies when `wallExt.wall.slopeType` is greater than `eWallSlopeTypeSimple`. `topPlateIsDouble2x` and `bottomPlateIsDouble2x` compare the bearing `plateSize` against `Support.PlateSizeEnum.Double2x`. The generated enums now use upper-case names like `SINGLE_SLOPE`, `NO_SLOPE` and `DOUBLE2X`, and the old member names probably no longer exist. So I'll point each comparison at the new member and leave the logic alone.

The `>` comparison in `bottomBuffer` uses ordinal order. That only stays correct if `SINGLE_SLOPE` sits where `eWallSlopeTypeSimple` did relative to the multi-slope values, so I still need to check the numeric values in the generated enum. I could add an alias layer that maps old names to new ones, but that would only hide the drift, so renaming at each use site is cleaner. The same renames are needed wherever the old slope or load-type names appear, for example in the top-plate lookup and the pocket slope check. A test should confirm three things: a multi-slope wall with three top plates gets a buffer of 35 + 44, a single-slope wall gets 35, and a `DOUBLE2X` bearing reports true.